Several test classes each carry their own small copy of the same reflection code for reading a private field off a form or control. One file also has its own loop that pumps the message queue until a condition holds or a time limit passes. The copies differ slightly: some look only at non-public fields, others at public ones too, and some return a typed value while one returns a bare object that callers must cast. I want one shared way to do each of these, so the tests read the same everywhere and any fix is made in one place.

In this test file a private static helper, Field<T>, looks up a field by name on the object's runtime type with BindingFlags.NonPublic | BindingFlags.Instance and casts the value to T. The tests use it to reach into InputLogic for its "lines" list, into an InputLogicComboBox for "right_parentheses", into RelayLogic for "tabControl_Relays" and "toolStripMenuItem_AddTab", and into a relay TabPage for "TextBox_UserText". Elsewhere the same idea appears as Get<T> in the hybrid tests and as another Field<T> in the rectifier tests, both of which also include BindingFlags.Public. The event log tests have an untyped Field that returns object, which callers cast to DataTable or LRECLoadStatus, plus a PumpUntil that spins StandIn.Pump(50) under a Stopwatch until a predicate is true or the given milliseconds run out.

Nothing is broken. The problem is that the same two or three lines now live in several classes with different binding flags and different return shapes. When one copy gets a better error message or a wider lookup, the others fall behind. StandIn is already the shared test support type; every one of these files calls StandIn.Pump. So I will put a generic Field<T>(object, string) and a PumpUntil(Func<bool>, int) on StandIn and delete the local copies.

I could have made a separate reflection helper class, or kept the helpers and routed them to a common base class for the tests. A base class would force an inheritance chain on test classes that have nothing else in common. A second helper class adds a new name to learn when StandIn is already imported and used in every one of these files. Keeping one typed Field<T> also removes the casts in the event log tests, so a call such as StandIn.Field<DataTable>(page, "table") reads the same as the calls in this file.

The main edge case is the binding flags. This file only asks for non-public instance fields, but the hybrid and rectifier tests ask for public ones too, and some of the names they read, such as designer controls, may be either. The shared version therefore needs NonPublic | Public | Instance, so that every existing caller still finds its field. Lookup stays on the runtime type, the same as now, so a private field declared only on a base class will still not be found. None of the present callers seem to need that, but I should check each name as I convert it. A misspelled name will still end in a NullReferenceException from GetField returning null. I may add a clearer message in the one shared place, but I must keep the return value and the cast unchanged for the callers that work today.

Other edits follow from the move. This file keeps its using for System.Reflection, because it still invokes Button_Write_Click through GetMethod with BindingFlags. The event log file no longer needs System.Diagnostics once Stopwatch goes with PumpUntil. The rectifier file keeps its own Call helper, and the hybrid file keeps its Click helper, since those invoke methods rather than read fields and are not part of this consolidation. Every call site becomes StandIn.Field<...> with the same type argument and the same field name as before.

This is a refactor, so the tests to pin down are the existing ones. The InputLogic drag and copy round trip, the bad parenthesis write that must return false, the relay add tab and rename tests, the hybrid readings, the rectifier selection and the event log loads must all pass unchanged. That shows the shared lookup reaches every field the old helpers did, and that PumpUntil still waits for labelRecords to reach "2" within its limit.